In the VelroDex options dialog, fetching the domain list has two problems. The dialog works on the same list object as the saved settings, so edits or a refresh change the settings even when the user cancels. The background fetch also reads the URL box and writes the shared list from a worker thread. The dialog should edit its own copy, and a fetch should only update the list once it completes.

When the form loads, domainList is set straight to Settings.GeneralSettings.AvailableDomains, so both names point at one list. Anything that mutates domainList, such as a clear from the credentials' TextChanged handler, also mutates the saved settings before the user confirms. Making a new List<Domain> from AvailableDomains breaks that link. AvailableDomains still must not be null, since the existing comment says Count is read directly, and the copy constructor keeps that requirement. The separate problem is backgroundWorker_DoWork. It reads txtUrl.Text, a control, from the worker thread, and it assigns domainList there while the UI thread may still be using the list.

I want to read the URL on the UI thread just before RunWorkerAsync and keep it in a field, fetchUrl. DoWork then only calls ApiConnecter.GetDomains(fetchUrl) and puts the list in e.Result. RunWorkerCompleted assigns domainList from e.Result in its success branch, right before updateDomainList, so the list only changes on the UI thread. The other branch leaves e.Result alone, because reading it there would throw again. A test should check that cancelling the dialog after a refresh leaves the settings' list unchanged. It should also check that editing the URL while a fetch is running does not change which URL that fetch used.